The mail sender wrapper can throw a NullReferenceException when it is being shut down while other threads are still calling into it. Stop clears the underlying server reference. Any concurrent call to SendMail, SendMailAsync, IsReady, Start, StopAsync or WaitStopped can pass its null check and then find the reference gone before it uses it. Callers that hit this window should get the documented outcome: an Exception result from sends, false from IsReady, or a no-op. They should not get a crash. This matters because shutdown normally overlaps with in-flight sends.

Every public member of this wrapper reads the senderServer field twice. It reads it once to check for null and again to make the call. Stop deliberately sets the field to null before stopping the server. The comment there says calls arriving during the stop should see no server and return Exception or false. Because of the double read, a thread can see a non-null value, get preempted while Stop nulls the field, and then dereference null. So the behaviour the comment promises only holds when the timing is lucky. Stop itself already copies the field into a local, but only after its own null check, so it has the same gap.

The fix is to read the field once into a local in each member and use only that local for both the check and the call. That closes the null-dereference window without adding a lock. A lock would serialize every send against shutdown and could block while Stop waits out its timeout. It would also change the cost of the hot path for no benefit. A thread holding a captured reference may still call into a server that is stopping. That was already possible before, and it is left to the server to answer. Two threads calling Stop at once can both capture the same server and both call its Stop. That overlap is not addressed here. The field probably also wants a volatile marking so that the cleared value is seen promptly. I'm leaving that out, but it is worth a look.

A test should stress concurrent SendMail and IsReady calls against Stop. It should assert that no NullReferenceException escapes. Each result should be either the server's real answer or Exception/false. WaitStopped should still return true once the field is null.